The shared dialog host cannot show a screen dialog with a tappable backdrop behind it. The battle action menu needs to open over the stage, close when the player taps outside it, just as if the dialog's back button were pressed, and hide cleanly afterwards. Callers should be able to open a dialog with or without that backdrop, and close it either keeping the backdrop or removing it with the dialog.

The dialog host class inside the PelraVan namespace ends with a helper that simply invokes a callback. It has no way to show or close a particular GUI.Dialog.Base child, and no shared backdrop. I am adding a lazily created back panel: a "BackPanel" GameObject parented to the host with the transform's world position not kept, starting inactive, and carrying a UIEventListener. Creating it on first access avoids a scene or prefab edit. Show<T> finds the dialog with GetComponentInChildren<T>(true), so inactive dialogs are found as well. It activates the dialog, calls Show(0), sets the panel active according to useBackPanel, and when the panel is used, points onClick at dialog.BackButtonEvent. The tap reuses the dialog's own back logic, so the menu does not need a second path for it.

Close<T> sets the panel to keepBackPanel before calling the dialog's Close(callback) and then deactivating the dialog. That order lets a caller chain dialogs without the backdrop flickering. One edge case: onClick is only reassigned when a panel is used, so a stale handler remains while the panel is inactive, which is harmless. The test should tap the dialog's button and the back panel, check both reach the back callback, then hide the menu and confirm the dialog and the panel are both inactive.